While the course manifest loads, the page's progress indicator, course list and "manifestProcessWarning" dialog do not behave reliably. The parser reports each loaded course, and the loader reports completion, from outside the UI thread. The handlers then change element visibility, bound progress values and the course collection, or open a MessageDialog, and these can fail with wrong-thread errors or fail to show. Progress should advance per course, each course should appear in the list, the holders should collapse and the warning should show when due. None of this should throw, whichever thread raises the events.

Today ManifestLoaderOnCompleted runs entirely on whatever thread the manifest loader raises Completed from. On the first completion when not offline, it collapses CourseProgressHolder and RootProgressHolder. If the parser has two or fewer courses and the library was initialized before, it awaits a MessageDialog. It then sets _manifestOk, unsubscribes itself, sets CoursesProgress to 100 and marks LibraryInitialized. ManifestParser_CourseLoaded likewise reads the parser's CoursesParsed count, calls IncreaseProgress and calls CallUpdateUi on the raising thread. All of this touches XAML elements, bound properties or dialogs, which belong to the UI thread. The parser and loader probably work in the background, and that is why these handlers misbehave.

My plan is to wrap each handler's body in Dispatcher.RunAsync at CoreDispatcherPriority.Low and keep its logic unchanged. I am not sprinkling dispatcher calls around individual property setters, because the whole body is UI work and the once-only gate (_manifestOk plus the unsubscribe) should be evaluated on the same thread as everything else it guards. Low priority lets the per-course updates queue behind input and rendering, so a burst of CourseLoaded events does not stall the page. Since dispatched items at one priority should run in the order they are queued, the final CoursesProgress of 100 should land after the per-course increments. The Completed body needs an async lambda because it awaits ShowAsync. Note that RunAsync's handler returns void, so the outer await ends when the lambda first yields, not when the dialog closes.

The count is read inside the dispatched work from RenviniaElearning.manifestParser.CoursesParsed. By then it may already be ahead of the event that queued it. Since it comes from the parser, the value stays correct across repeated events, but the page's own reset does not zero it. A reload therefore has to zero the parser's CoursesParsed along with the page's own coursesParsed, so the other page's reset logic needs that line too. CallUpdateUi currently adds to Courses inside Task.Run, which pushes the collection change back onto a pool thread and defeats the dispatching. It should add directly once it is called on the UI thread. Any other handler in the project that touches Courses from a background path probably needs the same look.

A test should raise CourseLoaded and Completed from a non-UI thread. It should check that nothing throws, that each course ends up in Courses, and that progress reaches 100 with LibraryInitialized set. It should also check that a second Completed after the first does not show the warning again.